The hunter AI throws a null reference in two situations. The first is when an override behavior names a transform GUID whose entity no longer exists. The second is when the search-point picker finds no candidate at all. In both cases the hunter should degrade gracefully instead of crashing. An override with a missing target should be treated as having no transform, and an empty search should report "no choice" so the caller falls back to its unfiltered pick.

Today, when transformGUID is non-empty, the code looks it up with Entity.EntityWithGUID and reads .transform off the result straight away. A stale or destroyed GUID probably returns null, which makes that read fault. The fix is to set overrideActiveSearchPtTransform to null in that case. I still need to check that the dashToTransform and moveToTransform branches that follow can handle a null transform.

The walk-back loop has the same flaw. It starts by reading possibleChoice.parent, but possibleChoice is null when no candidate was chosen. The existing comment even admits that the caller's -1 check is never reached on that path. I'll return -1 before the loop when possibleChoice is null and rewrite the comment to match. That way the caller's existing fallback to its unfiltered pick finally gets used. Guarding inside the loop would be messier, because the parent-null break only covers the start node.

Tests should cover an override with an unknown GUID and a search with zero candidates. Each should confirm there's no exception, that the override transform ends up null, and that the method returns -1.